The compile error list form no longer builds, because it compares the program type against an enum member name that the host interface no longer provides. It needs to compile again and keep recognizing text programs when the list loads and when an entry is selected.

CompileErrListForm checks _ProgramType against IYSS_Host.ProgramType.TextProgramType in two places. One is the load path, which pulls work data from Host.pluginTXT. The other is the item-selection handler, which treats the focused item's text as a line number. The ProgramType enum in the host interface has been renamed, and across the project the text-program member is now ProgramType.Text. The old spellings (TextProgram, TEXT_PROGRAM, TextProgramType) are going away elsewhere too, so this form has to follow.

The fix is a name-only swap to ProgramType.Text at both sites. No behaviour changes, and the else branches for module programs stay as they are. I could add an alias member to the enum to keep the old name working, but that would keep the inconsistent naming the rename sets out to remove. Any remaining references to old ProgramType names in other forms still need a search. The real check is that the project builds. A quick manual test should confirm that text-program errors still list, and that double-clicking a numeric entry still jumps to that line.